Undoing or redoing on a page changes what the page shows, but nothing outside the page hears about it. The thumbnails and saved page pictures that follow the board go stale after undo or redo. They should refresh just as they do after any other edit.

In Clip, Undo and Redo only step the command stack. Undo calls _commandStack.Undo() and returns the item. Redo calls _commandStack.Redo() in one branch and does something else in the else branch. Neither raises anything, so the thumbnail view model, which now rebuilds itself from the board's pages, has no signal that a page's content moved. I'd rather not make CommandStack raise events. The stack knows nothing about pages, and the notice belongs to the page. So I make Clip partial and put a small OnDataChanged notification in the other part of the class, next to the page-level code.

I call OnDataChanged right after _commandStack.Undo() and right after _commandStack.Redo(), inside the branches where a step actually happened. An undo with nothing to take back, or Redo's else path, stays silent. A test should check three things. One undo or redo with history raises the change exactly once. An undo with an empty history raises nothing. A redo that falls into the else branch raises nothing.